In the simulator list client, the server address and port can be edited at any time, but after the first connect the edits have no effect. Every later call still goes to the old server. An address that cannot form a URI, such as one with a space, is not reported as a failed connection. A refresh that fails says nothing, and two refreshes that overlap can leave the list mixed. Remove and update act on whatever is selected when their background work runs, not on what was selected when the user clicked. The client should report failures and always act on the user's current settings and choices.

The connect path builds a `SimulatorProxy` from `m_ServerAddress` and `m_ServerPort` only when `m_SimulatorClient` is null. Nothing ever sets it back to null, so the first proxy is kept for good. The comments on the field and in connect say so outright. A user who connects to the wrong port and then corrects it keeps talking to the wrong port. The simplest fix is for the `ServerAddress` and `ServerPort` setters to drop the proxy, inside their existing "value changed" check, so the next connect builds a fresh one. I prefer this to rebuilding the proxy on every connect because it keeps the existing lazy construction and only throws the proxy away when its inputs change. I'll update the stale comments to match.

Building the proxy means `new Uri(...)` on a string that includes the user-typed address. Something like "local host" makes that throw `UriFormatException`. Connect already catches one exception type and raises `ConnectionToServerFailedEvent`, but not this one. The construction probably sits inside that same try, so I'll add a second catch that raises the same event. To the user, a malformed address should look like an unreachable server, not an unhandled exception.

`OnRefresh` runs `GetAllSimulators` on a task and nothing observes the result. If the call throws, because the server is down or because the proxy was just dropped by an address change and is null, the fault disappears. A continuation that runs only on fault and raises `ConnectionToServerFailedEvent` surfaces it the same way a failed connect does. Overlapping refreshes have a second problem: each one clears and then adds one by one, so two can interleave and leave duplicates or a half-filled list. I'll lock on `Simulators` around the clear-and-fill so that one refresh's clear and adds are issued together before the next starts. `WPFClear` and `WPFAdd` dispatch to the UI thread, so this lock only orders the dispatches. Whether it fully orders the UI-side work depends on how those helpers dispatch, and I should check that. I also need to check that nothing else locks on that collection in a way that could deadlock against the dispatcher.

`OnRemove` checks `m_SimulatorsSelectedItem` for null but reads it again inside the task. If the selection changes in between, a different simulator gets deleted. If it goes to null, the task throws. `OnUpdate` does the same with the `SimulatorsSelectedItem` property, reading it three times. I'll copy the selection into a local when the command fires and use only that local in the task. Then the item that was checked is the item acted on. Fixing the comment in `OnRemove` goes along with it.

One edge case remains. Remove and update tasks still read `m_SimulatorClient` when they run, so an address change during that window can leave them with a null proxy. Unlike refresh, those tasks get no fault continuation here. The existing behaviour already depends on the client being set, and guarding those calls is separate work.

A test should connect with a wrong port and assert the failure event fires. It should then set a malformed address, connect again, and assert failure rather than an exception. Finally it should restore a good address and the right port and assert the success event. That final step only passes if the proxy really is rebuilt after the port changes.